The spawner script, and the other spawning scripts alongside it, wrap every `Instantiate` call in a cast to `GameObject` (`as GameObject` or `(GameObject)`). The cast is redundant clutter, and the `as` form would quietly give null if a prefab field ever had the wrong type. The calls should read cleanly and produce the same spawned objects as today.

In `spawner`, the death sequence clones `explode`, `explode2` and `Cargo`, `DebriesBorn` clones `Debries`, and the money loop clones `Money`. Each result passes through `as GameObject` before its transform is set. The engine's generic `Instantiate` returns the same type as its argument. So if these fields are declared as `GameObject`, which I still need to check in the declarations, the cast does nothing and I can drop it. Nothing about what spawns or where changes. I'm not reaching for `GetComponent` or a helper because the need is only to remove noise. The same pattern, written as either `as GameObject` or a C-style cast, appears in `burstSpawner`, `EnemyExplosion`, `boxer`, `boxspawner`, `BossManager`, `EnemyManager`, `shop`, `ProbeSpecial` and `test`, so I'll clean those in the same pass. In `boxspawner` I'll also drop the `(float)` on `angle` in the euler vector.

One edge case matters. If any of these fields is typed as `Object` or some other non-`GameObject` type, the call no longer compiles. I prefer that to `as` quietly yielding null and failing later at `.transform`. There is no new logic to unit-test. The check is that the project compiles, and that in play a death still shows the explosion, cargo, seven debris pieces and the coins pushed outward.